When Robot_get_type is called with wait_for_ack, it sometimes reports RobotType.None even though the robot did answer. It can happen when another waiter, such as the connection check, consumes the reply signal first. The call should return the robot type that actually came back, and None only when no reply arrived.

Right now Robot_get_type resets Find_robot_auto_reset_event, sends the Robot_configuration packet, and with wait_for_ack returns found_robot only if WaitOne succeeds within max_waiting_time; otherwise it returns None. Because the event is an auto-reset event, a single Set wakes only one waiter. If the connection check is also waiting on it, that waiter may take the signal, and this call times out and reports None. That happens even though the receive path has probably already written found_robot.

Adding another event or changing it to manual-reset would mean touching the other waiters. The simpler fix is to clear found_robot to None before sending when wait_for_ack is set, wait as before, and then return found_robot no matter how WaitOne ended. A real timeout still yields None. A reply that was consumed by someone else still yields the type. There is one edge: a late reply from an earlier request could land after the clear and be counted, which is probably acceptable. The non-waiting path stays unchanged. A test should have a second waiter take the signal and check that the type is still returned, and should check that no reply gives None.